The editor UI is incomplete in a few places. The Game panel should show picture cards for behaviours such as spawn, collectible, hazard, goal and moving platform. A press on a card should arm it so the next release or tap on the world places it, and the armed card should look selected. The Color Studio needs its saturation/value square for the chosen hue. The texture Browse button should tell the user how to supply a PNG or JPG when no file picker exists. Together these finish the "tap a picture, then tap the world" building flow.

This part of the KingdomUI partial class already has helpers such as the wheel button drawing, HandleColorPickerInput and the social panel toggles. Elsewhere in the class, the Game panel, the colour studio, the texture Browse button and the pointer and pickup-box drawing probably expect a few more members that have no home yet. The top of the file also imports TorreTor.Avatars, TorreTor.Core and TorreTor.Rpg, and nothing here appears to need them. I'll drop those imports and keep only Social, World and UnityEngine, but the build has to confirm that nothing in this file still resolves through them.

For the behaviour cards, I'm following the pattern ShapeDragButton already uses for shapes rather than inventing a separate placement mode. A left-button MouseDown inside the card rect sets draggingBehavior, and from there HandlePaletteDrag takes over: it places the behaviour where the press is released over the world, or where the world is tapped next. The press must call Event.current.Use(). Otherwise the world underneath also sees the MouseDown and treats it as a selection. Right clicks and presses outside the rect return before anything changes. The card draws in selectedButton while its behaviour is the armed one and in card otherwise, so the user can see what the next tap will place. The picture shown beside the pointer and in the pickup box comes from a small switch over GameBehavior. It has a fallback glyph so any new enum value still draws something.

The saturation/value square has to match how HandleColorPickerInput reads positions. Saturation grows left to right and value grows toward the top of the screen. Texture2D rows count up from the bottom, so writing value as y / (size − 1) puts full value on the top row without any flipping. Clamp wrap mode stops edge bleeding when the texture is stretched. Each call allocates a new Texture2D, and Unity does not collect textures, so the caller still needs checking: it should cache the square per hue or destroy the old one, the way EnsureStyles destroys its old style textures. For the texture Browse button, I'm reusing ChooseModelFile's approach: there is no file dialog on every platform, so a toast points the user to the path box left of Browse.

Tests should pin down several things. In the square, the bottom row is black, the left column is grey, and the top-right pixel equals Color.HSVToRGB(hue, 1, 1). Each GameBehavior maps to its expected glyph. A left MouseDown inside a card arms that behaviour and marks the event used, while a right click or a press outside the card leaves draggingBehavior alone.